The court case search in dosare_instanta fails. Its query filters on an instanta column and orders by denumire, and neither fits this table. Searching should match case number or details and sort by case number. Also, a failed Update should not leave the entity's id altered.

The search method builds a SELECT TOP 12 on dosare_instanta that filters nr_dosar or instanta LIKE the criterion and orders by denumire. That looks copied from another entity's search. The columns a user would actually type against are nr_dosar and detalii, and sorting by nr_dosar gives a stable, meaningful order. So I am replacing instanta with detalii and denumire with nr_dosar rather than adding more columns. I still need to check the table schema to confirm the column names.

Update probably assigns id during the command, perhaps from a returned value. If the SQL throws, the object ends up with a half-applied id. I will capture id at the start and put it back in both catch blocks before SolveSQL or Solve runs. Tests should check that a search hits on detalii text, that results come back ordered by nr_dosar, and that id is unchanged after a forced SqlException in Update.